Two problems in configuration handling. First, when two threads read configuration values at the same moment, a reader can see the cache half-rebuilt and get a missing or wrong value. Every lookup must return the saved value no matter how many threads read at once. Second, joining a service address with a path that has no leading slash runs the two together, so "/svc" plus "x" gives "/svcx" instead of "/svc/x".

Each public read in the web config provider calls LoadConfigurationEntries, which reloads the file and rebuilds _configurations. The single-value lookups and the whole-type scan in GetConfigurationValues then walk that cache with no lock. Loads and saves already take _lock, but readers do not. So one thread can be iterating _configurations.Keys, or resolving the user, then "GlobalSetting", then default precedence, while another thread's reload replaces or mutates the buckets. That breaks enumeration or yields a wrong tier. The fix is to wrap the load and the lookup in each read method inside lock (_lock), making each whole read atomic with respect to reloads and saves. Locking only the load would still let the cache change mid-scan. This serializes readers, which is acceptable because every read reloads the file anyway.

The test saves 100 per-user entries plus a GlobalSetting entry for one key. It then runs two tasks that each loop 2000 times, asserting that GetConfigurationValue returns "global" and that GetConfigurationValues yields a single entry with "global".

Separately, the path join only handles a trailing slash on the base meeting a leading slash on the path. I'll add a case: when the path is non-empty, the base does not end in "/", and the path does not start with one, insert a single "/". An empty base path keeps its current behaviour. The comment there needs rewording, and I'm adding an assertion that GetLocalSystemDataServiceAddress("events") gives the same address as "/events".